The animated-sprite drawing code, and a few other spots in the game, carry a lot of noise. Every source rectangle passed to SpriteBatch.Draw is wrapped by hand in a nullable Rectangle, and elsewhere there are casts that change nothing, such as float-to-float, double casts on Atan2 arguments, and uint casts in loop bounds. The calls are harder to read than they need to be, and each redundant cast or wrapper raises the question of whether it matters. I want these simplified to plain forms with exactly the same rendering and numeric behaviour.

Every draw path in the animation class builds its frame rectangle the same way. The source rectangle is curframe (or renderframe) times width wide-offset, zero top, width wide and sprite.Height tall. Each time, it is wrapped in a new Rectangle? before being handed to spritebatch.Draw. This happens in the timed Draw overloads, all four DrawFrame overloads, and the scaled, rotated and pivoted variants. The wrapper adds no information, because C# implicitly converts a Rectangle to Rectangle? wherever the parameter is nullable. Passing the plain Rectangle binds to the same overload.

That binding is the point I need to be careful about. Removing the explicit nullable must not change which Draw overload is chosen. Most of the calls keep their argument shapes: destination Rectangle, source, colour, and optionally rotation, origin, effects and depth. For those, the source slot is the only candidate, so the implicit conversion picks the same method. The scale-as-float DrawFrame and the rotated Draw with a Vector2 position also keep their argument counts and order, so they still resolve to the position/source/colour/rotation/origin/scale/effects/depth form. Where the framework offers a non-nullable overload with the same shape, the plain Rectangle would bind to it more exactly. Either way the call means the same thing, so the result is identical.

I'd rather do this cleanup than go further and factor out a helper that returns the frame rectangle. The repeated expression is tempting to extract, but the goal here is pure simplification with no structural change. A helper would also touch the per-overload centering and pivot logic. That logic is unclear in places, for example the origin computed as sprite.Width divided by numberofframes times two, and I don't want to disturb it. So I'll leave every other argument exactly as it is.

The same pass covers similar casts elsewhere. The editor's anchor preview passes a part Rectangle wrapped in new Rectangle?(part), and that can go plainly. In the platform detail, the random-scale expression already divides by a float, so the outer (float) cast is redundant. The (float)(newdist) cast probably only needs a check that newdist is already a float; if it isn't, multiplying by a Vector2 would not compile once the cast is removed. The water polygon positions cast Area sums to float before dividing by Game1.scale. I need to confirm those are still float divisions afterwards. Subtracting 640f, or camera.center (probably float), promotes the whole expression, and Game1.scale is probably a float as well. If any of those terms turned out to be integers, removing the cast could change the result, so those bracketed sums are worth a look before I commit. The (uint) casts in loop bounds compare an int index against a uint. Dropping them gives an ordinary int comparison, which is cleaner and behaves the same for non-negative counts. The double casts on the Math.Atan2 arguments are implicit widening and can go too.

The edge cases are mostly about integer versus float arithmetic in the cast removals. The Rectangle? changes have none, since nullability is never used as null here.

For verification, a build that compiles cleanly is the first check. Beyond that, a useful test renders an animated sprite at a known frame through DrawFrame and the timed Draw overloads and compares output against the current version. Computed wave polygon positions for a fixed Area and camera should also match to the float.